Two problems show up in the shared tools. First, the member-copy helper ignores the exclusion list for auto-properties: a property excluded by name still gets copied through its compiler-generated backing field, so excluded data leaks into the destination object. Second, reading text or byte data from the clipboard can throw when the content was copied by another application and lacks the optional "additional" property. Excluded auto-properties should stay untouched, and clipboard reads should succeed with an empty additional text instead of throwing.

The field-copying loop walks every field of the destination type, including the hidden backing fields of auto-properties. The only guard is that the field name itself is not in excludeMemberNames. A caller excludes "Foo", but the backing field is named "<Foo>k__BackingField", so the guard never matches and the value is copied anyway. The existing comment even says so. I'll add a second condition that skips a field when its name equals "<n>k__BackingField" for any excluded name n. This is better than stripping the angle-bracket pattern out of every field name, because it stays exact and leaves ordinary fields alone. I'll update the comment to match. A test should exclude an auto-property by name and assert the destination keeps its original value, while other auto-properties still copy.

On the clipboard side, both the text reader and the byte-array reader index Properties["additional"] directly. That throws when the key is missing, which is the normal case for content copied from elsewhere. I'll use TryGetValue with an `as string` cast and fall back to string.Empty. One edge case: if the key exists but holds a non-string value, this returns null rather than throwing. Tests should read foreign text and foreign bytes and expect an empty additional string.